The example is busier than it needs to be. Its interceptor logs both before and after each call, and its greeter throws on an empty name, which distracts from basic usage. Trim it to a minimal before-call logging attribute and a plain greeter, so newcomers see the essentials.

Right now `LogAttribute` overrides two hooks. `Executing` logs the method name and its arguments through `context.Factory.CreateLogger<LogAttribute>()`. `Executed` logs the method name and `context.ReturnValue`. `Greeter.Greet` throws an `ArgumentException` when the name is null or empty and otherwise returns a greeting. For a sample, that is two ideas more than it needs: a second hook and an error path. Neither is needed to show how an attribute gets attached to an interface method and picked up by the proxy. I will drop the `Executed` override and keep `Executing` unchanged, since before-call logging is enough to prove interception happens. I will also make `Greet` a plain interpolation.

One result is that an empty or null name now yields a greeting with nothing between "Hello, " and "!". That is acceptable for a demo. Any docs or readme text that quotes the sample's output, such as the "returned" log line or the exception, probably needs a look. A check should confirm that the example still builds and that one call to `Greet` produces exactly one log entry with the method name and arguments.